When the form loads, some checkboxes for the control entries and the saved settings do not show the stored on/off value. A box left in the indeterminate state stays that way even though the stored value is true. Each box should show exactly checked or unchecked, as stored.

Today both restore loops assign a Boolean to ctl.Checked: one from Kontrolleintraege(iIndex).KontrAktiviert, the other from STEinstellungen(iIndex).chStatus. In WinForms, Checked reports True for any state other than Unchecked, and assigning it only does something when the value differs from that report. So if a box is already Indeterminate, whether from the designer or an earlier pass, assigning True is a no-op and the box keeps its half-filled look. Assigning False does reset it. Setting CheckState directly, mapping true to CheckState.Checked and false to CheckState.Unchecked, always leaves one of the two real states and removes that gap.

I keep the surrounding logic unchanged: the Top positioning, the Exit For, and the IsNothing guard. Any other spot that restores these boxes through Checked probably needs the same treatment, so I should search for it. Reading the value back on closing through Checked still works. A test should start a box as Indeterminate, restore a stored true, and expect CheckState.Checked. A stored false should give Unchecked.